On the payroll tax details screen, the "no entries" error state does not update when the payroll list is loaded or replaced, so it can stay hidden or shown incorrectly. The error should show when the list is empty, including before the first load, and hide once entries arrive.

Right now IsErrorVisibile is a computed expression, PayrollTaxDataList.Count <= 0. Nothing raises a property-changed notification for it. When PayrollTaxDataList is assigned, SetProperty notifies only for the list itself, so the binding on IsErrorVisibile never re-reads the value and the view keeps whatever it first saw. I could raise a notification for the computed name from the list setter, but I would rather turn it into a real property. It gets a backing field set to true, so it reads as visible before the first load, as the doc comment promises. It also gets a private setter that goes through SetProperty. The list setter then recomputes it from the count after assigning.

There is a remaining gap: adding to or removing from the existing ObservableCollection in place does not go through the setter. In that case the flag will not update. That is probably fine if the load code replaces the whole collection, but I should check how the list gets populated. A test should assign an empty list and then a non-empty one, and expect a change notification for IsErrorVisibile with the value flipping.